When a highlighting colour defines both a foreground and a background, only one of them ends up in the customizable colour list. The foreground entry gets overwritten, so users cannot edit it. Both components should appear as separate, distinguishable entries that users can edit.

Today, when a colour has both a foreground and a background, the loop over colors.Colors.Values builds two CustomizableHighlightingBrush instances. Both take color.Name as their UI name. Colors is keyed by cb.UIName, so the background brush, which is added second, overwrites the foreground one. The existing comment even says so. The foreground component of such colours therefore never stays in the dictionary, and nobody can customize it. Colours with only one component are unaffected, because they produce a single brush.

I'll give the foreground brush a distinct name by appending " (Foreground)" to the colour's name. The background brush keeps the plain name. Renaming the background instead would change the entry users see for these colours. The suffixed foreground entry is new either way, so suffixing it disturbs less. The comment needs rewriting to describe the two keys.

The other place that builds these brushes with the same keying pattern needs the identical rename, so that both lists agree. It also needs a look for any code that looks brushes up by the bare colour name expecting the foreground one. A colour whose name already ends in " (Foreground)" could still collide, but that seems unlikely. A test should check that a colour with both components produces two entries, with the plain-name entry holding the Background component and the suffixed entry holding the Foreground component.